The fan query on liquid surfaces misbehaves for anything that isn't water. For other liquid materials the rays are cast in world space against the surface's local vertices, so a moved, rotated or scaled lake picks the wrong vertices. The same vertex can also be picked several times in one call, so flat lakes get refrozen repeatedly on the same ground. Every liquid should be handled the same way, and each vertex should be picked at most once.

Right now the fan only treats the surface properly when `LiquidMaterial == WaterMaterial`. In that case `selective` is true, and the origin and each ray are moved into local space through `toLocal`. For every other material the world-space `origin` and `ray` are tested against `vertices` as they are, which goes wrong as soon as the liquid has any transform. The duplicate test has the same split. Non-water picks skip `seen` entirely. Water picks still let a repeat through in two cases: when `k <= -rays`, and when the ray hasn't picked anything yet (`selected.Count <= first`). That is how a glancing vertex shared by neighbouring rays gets added again and again. I don't see a reason to keep either exemption or the material check, so I'll drop `selective` and `first` completely. The center and the ray heading will always go through `toLocal`, and `seen` alone will decide whether a vertex gets added. The `reach` callback still receives the world-space origin and full-length ray, and its answer is still clamped to [0, length]. The skip for rays that the transform turns vertical now applies to every material.

Tests should cover a few things. First, a transformed non-water liquid should select the same vertices that water with the same transform does. Second, no index should appear twice in `selected` after a call, even when neighbouring rays graze a shared vertex or a ray's first pick is one an earlier ray already took. Third, the `MaxSelected` cap should still hold.